After an employee views an approved or otherwise read-only request in one of the request editors and then starts a new request, the new form stays locked. The editors are disabled and the OK and Cancel buttons are hidden, so the request cannot be filed. A new request should always open fully editable.

Right now the load path calls ControlBinde only when CurrentRequest is not null. For a new request the mode switch never runs. Viewing a read-only request earlier leaves EditCards, EditForgetDate, EditTime and EditEmpNo disabled and BtnOk, BtnCancel and BtnSowHours hidden, and that state carries into the next form. Even if ControlBinde did run, the PageModeEnum.Insert case only re-enables Edit_Description and sets the submitted date, so the other controls would stay disabled.

I'll call ControlBinde unconditionally and have the Insert case re-enable every editor and re-show the buttons. That keeps all mode handling in one place instead of resetting controls in the load method. The same bug probably exists in the sibling request editors, which each need their own new-request branch or Add/AddNew case fixed. In the editor where ControlBinde runs before the CurrentRequest == null defaults, the order has to stay that way so the dates are still set to today. A test should view an approved request, cancel, add a new one, and assert that it is saved.